Every test class in the game test suite declares the same two helpers for itself: a `world` property that forwards to `game.world`, and a lowercase `run` that does nothing but call `GameHarness.Run`. HudTests, PropsTests and ToolsTests each repeat them, with small differences in style. The duplication is noise, and each new test file copies it again. The world accessor should be defined once in the harness so every test that already does `using static GameHarness` gets it. The tests should call the harness's `Run` directly. Test behaviour must stay exactly the same.

Right now HudTests starts with a static `world` property returning `game.world` and a static `run(params string[] commands)` that forwards to `GameHarness.Run`. The file already has `using static GameHarness`, so `game`, `place`, `aimAt` and `Run` resolve with no qualifier. That makes the lowercase `run` a pure alias with no behaviour of its own. The same pair appears in PropsTests and ToolsTests. ToolsTests writes `run` as an expression-bodied member, but it still only forwards.

The `world` accessor is not the same kind of thing, because the harness has nothing like it today. I'll put a public static `world => game.world` on GameHarness, next to the existing `game` property. The static import then exposes it everywhere. Each test class can drop its private copy, and the bodies that use `world.data.inventory`, `world.tryGet` and so on compile unchanged. I'll use the lowercase name to match `game` in the harness and to avoid touching dozens of call sites.

For `run`, I could keep the alias and just move it into GameHarness. That would give the harness both `Run` and `run`, which differ only by case. That works in C# but is confusing, and it leaves two names for one operation. I'll delete the alias and switch the call sites to `Run`. The arguments are unchanged: "frames 2", "mouse 0", "key F1", "holdmouse 0 62" and the rest. Behaviour can't drift as long as `Run` is the same function the alias called. It is, because the alias body was literally `GameHarness.Run(commands)`.

One thing to check is name collisions. If some test class has its own member called `world`, or a local that shadows it, the class member would win over the static import. That is still correct, only redundant. Removing the per-class `world` while keeping it in a different class could hide a subtle divergence. ToolsTests also keeps its own `selector => game.interactionModeSelector`. That one is specific to tools tests, so it stays local. The `Run` call inside a lambda in the engine-screen colour test works the same way, because the static import applies there too. I should also check the files that aren't part of this pass, in case some other test file still defines `run` or `world`. If one does, it would compile fine, but it would keep the duplication I'm trying to remove.

The harness is also gaining file snapshot and restore helpers in this pass, which brings in `System.IO`. That is separate from this file, though they arrive together. HudTests needs no new imports. The main edit here is removing the two members and renaming the calls. `hackDoors` in HudTests is a good sign it all lines up: it uses both `world.data.inventory.adjustCount` and `Run("mouse 0", "frames 3")`, and it should read the same afterwards.

Testing this is mostly compilation plus the existing suite. The HUD tests cover the quest chain objectives, the location toast after 130 frames, the inventory item up/down classes, the interaction prompt, the screens and journey widths, music starting on the third hacked door, and cutscene cameras. They should all pass unchanged, since no command strings or assertions move. Any failure would point to a name resolution difference and not a logic change.